In both the player stats list and the lobby player list, the code that turns on and colours a player's emblem stores the emblem's transform in a variable named `hi`. The name says nothing about what the variable holds. It should say that it is the emblem, so later readers can follow the code without decoding it. Behaviour must not change.

In PlayerStatsList the loop finds the emblem as child `indexInEmblemsList` of the third child (`GetChild(2)`) of `playerStat.transform`. It turns that object on and sets its Image colour from `LobbyPlayerList.Singleton.emblemColors[colorListIndex]`. The transform is held in a local called `hi`, which looks like a leftover placeholder. LobbyPlayerList does the same thing on `btn.transform` with its own `emblemColors`, and uses the same name. I'll rename the local to `emblem` in both places so the two copies read alike.

This is a rename only. The lookup chain, the index maths for `colorListIndex` and the comment about LobbyPlayerList needing to have run Start all stay as they are. I'm not pulling the duplicated emblem setup into a shared helper here, because that would widen a readability tidy-up into a structural change. No new test is needed. The project should still compile, and emblems should still appear with the same colours in the lobby and in the stats list.